Exchange movements between currencies are currently rounded to whole units, which throws away cents and distorts the converted balances. The movements, and the converted balances that are kept equal to them, should instead be rounded to the precision the exchange movements use. That way small rate changes are no longer lost or exaggerated.

Right now, for each period i, the code takes the difference total * conversionRate[i - 1] - total * conversionRate[i] and rounds it with decimal.Round using only MidpointRounding.AwayFromZero. That overload rounds to zero decimal places, so every exchange movement becomes a whole number. It then negates the result, stores it in ExchangeMovements[toCurrency, budget][i] and adds the same amount to valueList2[i]. Because the same expression appears twice, both values end up equally wrong, and small rate shifts on modest totals collapse to 0 or jump to ±1.

The fix is to pass ExchangeMovements.DecimalPlaces as the digits argument in both calls. The rounding then follows whatever precision the movements container declares, and I avoid hardcoding 2. Both calls must change together, otherwise the comment's promise that the movement and the converted balance stay equal breaks. I should probably check what DecimalPlaces holds for this container. A test should convert a total whose rate change produces a fractional movement. It should check that the stored movement keeps the expected decimals, rounds midpoints away from zero, and matches the amount added to valueList2.